When a new change-point analysis starts before an earlier one finishes, the earlier one can complete last and overwrite Results with stale data. The results should always reflect the most recent analysis requested, so the displayed change points match the current data.

Right now AnalyzeAsync in ProbeChangePointsAnalysis is an async void that assigns Results straight from the awaited PerformAnalysisAsync. Nothing ties a completion to the request that started it. If the data changes and a second analysis begins while the first is still running, whichever finishes last wins. A slower, older run can land after the newer one and replace correct results with outdated ones.

I plan to number each analysis as it starts with Interlocked.Increment on an int field. After the await, the run compares its number against a Volatile.Read of that field and sets Results only if it is still the newest. Cancellation tokens would mean threading a token through PerformAnalysisAsync, and the counter is simpler. It also matches the sibling analyses I am changing the same way. Overtaken runs just drop their results. A test should start two analyses under a held synchronization context, let the older one finish last, and check that Results holds the newer data.